Code that reads the player's profile (name, team, friend name, language, wrench amount, active level id) is full of explicit casts like `(string)`, `(int)`, `(float)` and comparisons against `(ObscuredString)null`. They clutter every call site. They also tie the game logic to the wrapper types used for stored values. The casts should go and the values should be used directly. Behaviour must stay the same: friend checks still open the add-friend panel when no friend is set, and level results still resolve for the active level.

Right now, call sites around the button handler convert values by hand. `MultiPlayerCharacter.FriendName` is compared against `(ObscuredString)null`. `MultiPlayerCharacter.Name` is cast to `string` before lowercasing. `GlobalStates.ActiveLevel.Id` is cast to `int` before it goes to `GetActiveLevelResultLocal`. There is even a redundant `(string)` on `nameTyped.ToLower()`, which is already a string. The same pattern repeats in the game controller, the tutorial handler, the GUIs, the Facebook invite text, the world cup ranking and the wrench check. Each cast is noise, and a careless one could hide a type mismatch.

The cleaner fix is to rely on the implicit conversions the value types already offer, or on plain property types, and drop every cast. I would not add helper methods like "HasFriend" here. The direct comparisons read fine once the casts are gone, and a helper would spread the change further than needed. I need to confirm that `FriendName == null` still means "no friend". If FriendName is a wrapper type, the comparison must not end up as a reference check on a struct, or silently pick a different overload. That needs a look at how the property and its operators are declared. Likewise, `ActiveLevel.Id` must convert to `int` without the cast. The `CheckIfTimeIsEnoughToClearMultiplayer` comparison on an `ObscuredFloat` must also still compile to a numeric comparison.

Tests should pin down three things. With no friend set, pressing Button_Addfriend or Button_Removefriend calls `CreateAddFriend`. A typed name equal to the player's own name, ignoring case, still skips `AddFriend`. The level-cleared path fetches the result for the current level id.